When I log in with fingerprint login enabled, the app only offers to save my credentials if none are stored yet. If my password has changed, or a different user logs in, the old credentials stay stored. The app should offer the fingerprint save again whenever the stored credentials no longer match this login.

In the login controller, the fingerprint prompt is gated by passwordMatchExists. Today that is true only when the stored username read through SecureStorage is empty. Once any credentials are saved, the app never asks again. So after a password change, the next fingerprint login still holds the old password, which is stale. I'll widen the check to ask when the stored username differs from vcUsername, or when the stored password under storedPasswordKey differs from vcPassword. The empty case is still covered, because null or empty differs from any real username. I'm comparing values directly and not just checking whether a value exists, because a value that exists but is stale is exactly the problem.

The test changes the account password on the server under a lock and logs out. It goes through the prescriptions prompts, then logs in with the new password. It asserts the fingerprint prompt appears, answers yes, and checks that secure storage now holds Password2. A finally block restores Password1 so the later steps in the same test still work.